Clean up the static factory methods on TimeLeaderboardRow. Today they carry hiding modifiers and redundant variable initializers. If LeaderboardRow declares no matching static members for them to hide, the compiler reports warnings, and the code suggests a relationship that does not exist. The wanted outcome is warning-free declarations that read honestly. Behaviour must stay the same: placement and time become 0 when parsing fails, and fewer than four tokens still throws.

The three factories, LeaderboardRowFromScoreAndNickname, LeaderboardRowFromScoreAndProfile and LeaderboardRowFromTokens, are all declared with the new modifier. That only makes sense if LeaderboardRow exposes static members with the same signatures. My reading is that it probably does not, in which case `new` just produces a compiler warning and misleads readers into thinking a base implementation is being shadowed. I still need to confirm LeaderboardRow has no same-named statics. If it does, dropping `new` swaps one warning for another. Other code keeps calling these methods directly on TimeLeaderboardRow, and the modifier has no effect on dispatch for statics, so it is a pure declaration fix rather than a restructuring. I don't want to move the factories into the base or make them instance methods.

In LeaderboardRowFromTokens, placement and time are set to 0 before being passed as out arguments to uint.TryParse. TryParse always assigns its out parameter and writes 0 on failure, so the initializers are dead. Removing them keeps the documented behaviour. Tokens 0, 1 and 3 are used, unparseable fields fall back to 0, and an array shorter than four still throws on indexing. A test should pin exactly that: a well-formed token array, non-numeric placement or time yielding 0, and a three-element array throwing. For the score-based factories, a negative rank should still make Convert.ToUInt32 throw.